The status-list code in ITPlanSolution no longer builds against the current AlfaCore API. Two things break it. AlfaClass.ParseClassName now takes the stereotype as a ref argument, not an out argument. The AlfaValueType.Unicode member that the status data set uses for its columns is also gone. The code should compile again, and the status picker data set should keep the same columns and behaviour.

GetStatusDataSet splits the incoming class name with AlfaClass.ParseClassName. It passes stereotypeName as an out argument, and that variable is already set to an empty string. The method then builds a data set with five columns: Image, Value, Tooltip, QValue and QImage. All five are typed AlfaValueType.Unicode. QValue and QImage are the hack the selection builder requires. Against the updated library neither the out call nor Unicode compiles. The same kind of breakage shows up elsewhere in the solution, with old names like STRING, acString, alfaString and LimString.

The fix is to pass stereotypeName by ref and to type every column as AlfaValueType.String. The variable is already initialised, so ref needs nothing more. All five columns hold text, so String keeps their meaning, and I see no reason to split them into different types. I should check that ParseClassName with ref still writes the stereotype back. If it does, class names with and without a stereotype still resolve the same way. A test should check that the returned data set has all five column names as string columns, one row per status, and that a stereotyped class name still yields the bare class name.